Data owners can produce all their upload symbols, but there is no way to ask one owner for the export symbol of a single named symbol. Callers need that one export symbol, built exactly as that symbol's own export conversion builds it, without loading and converting everything themselves.

Each upload symbol carries a ToExportSymbol delegate plus its ToExportSymbolArgs, and owners fill a list of symbols through LoadUploadSymbols. Turning one named symbol into its export form means repeating that load-and-convert dance at every call site. I'll give every owner the same small member. It loads the owner's symbols for ESymbolUse.Enum.EXPORT with a throwaway CoReportProgress, finds the one whose Name matches the given name ignoring case, and returns the first element its delegate produces. Calling the symbol's own delegate, rather than building a CExportSymbol by hand, keeps the result identical to the normal export path. In the base class it is virtual so that subclasses can override it.

The other owners, including the ACA importance one here, get the same body. The free-format owner also needs its Category. Two things need a look: a name that matches nothing leaves the lookup null, and a delegate could return an empty list. A test should check that the result matches what the delegate builds directly, and that a name in different case still matches.